The error dialog on Android has three problems. When the detailed error text is HTML, it shows as raw markup instead of formatted text. If sending an error report from the dialog's button fails, the exception escapes the async button handler and can crash the app. And when an older dialog is dismissed after a newer one has been shown, it clears the reference to the newer dialog, so the next error can open a duplicate. HTML details should render properly, failed report sends should be logged rather than crash, and a stale dismissal should leave the current dialog alone.

Right now the dialog message is built with string.Format, joining generalErrorDescription and detailsErrorDescription with a newline, so any HTML in the details appears literally. I want the general text to stay plain and only the details to be interpreted. So I build a SpannableStringBuilder from the general text plus a newline. I append Html.FromHtml output when the details start with "<html>" (ordinal comparison), and a plain SpannableString otherwise. Running the whole message through FromHtml would break the newline and could mangle plain text containing angle brackets. The prefix check is crude but matches how such details are probably produced. I should check whether FromHtml needs a flags overload on the API levels targeted.

The neutral button handler is an async lambda, which is effectively async void. If SendErrorReport throws, nothing observes the exception and the process can go down. I wrap the send and the analytics event in try/catch and pass failures to LogAnalyticsException. The success analytics still fires only after the send completes without throwing, as the existing comment says.

The DismissEvent delegate sets the alertDialog field to null unconditionally. If dialog A is replaced by dialog B and A's dismissal comes later, the field loses B. I capture the dialog being shown in a local and clear the field only while it still points to that instance. The dismiss analytics event still fires every time. Tests should cover HTML versus plain details, a failing send that must not throw, and an out-of-order dismissal that keeps the newer reference.